Three problems in this helper class need fixing. First, every call to ShowBallonTextX leaves another icon in the system tray, and the icons pile up until the mouse passes over them. The tray icon should go away once its balloon has been dismissed or clicked. Second, the grid-copy routine uses a 16-bit loop counter. That is fragile for large grids, so it should handle any row or column count. Third, RFC4180Writer builds the whole CSV text by repeated string concatenation, which gets slow and memory-hungry on big grids. Exports should stay fast, and the output must not change.

Today ShowBallonTextX creates a fresh NotifyIcon with Visible set to true and shows the balloon. Nothing ever hides or disposes that icon, and the comment above it says as much. Each notification therefore leaves a tray icon behind, along with its handle. The fix that fits this design is to tie the icon's lifetime to its balloon: dispose it in both BalloonTipClosed and BalloonTipClicked. The alternative would be to keep one shared NotifyIcon on the class. That would change the method's "new icon per call" design and raise questions about concurrent balloons, so I'm not taking that route. The handlers capture the local notifyIcon, which is fine. One edge case remains: if the shell never raises either event, the icon stays until process exit. A timer-based cleanup could cover that, but I'll leave it for now and rewrite the comment to describe the new lifetime.

In the grid-copy routine, the index I is declared as short. Rows and Columns counts are ints, so a grid with more than short.MaxValue entries would overflow the counter. Making it int removes that limit and the implicit narrowing, and it changes nothing else about the logic.

RFC4180Writer builds strLine with string + string inside a nested loop over rows and cells. That is quadratic in output size. I'll change it to a StringBuilder, appending HeaderText, each field, the delimiter char and "\n" in the same order as before, then calling ToString once for File.WriteAllText. The output has to stay byte-identical. That means keeping the trailing delimiter on every line, the leading empty line when there is no header, bare LF line endings, the quote-doubling, and the catch branch that writes just a delimiter. Appending the char directly gives the same text as myDelim.ToString().

For tests: export a small grid, with and without a header, that contains fields with quotes, delimiters and newlines. Compare the file against output captured from the current code; it should match exactly. For the copy routine, check that rows and columns copy correctly in both modes. The balloon disposal is hard to unit-test, so I'll check it by hand: after a balloon is closed or clicked, its icon should leave the tray.